The media player window's code-behind is full of throwaway local variables that are each assigned once and used on the very next line. Examples are error message strings passed to `mediaFailedResponse`, a `Uri` built only to be turned back into a string, a formatted duration string, and `RecordFileType` values passed straight into `Initial`. One branch even declares a `filetype` it never uses, which draws a compiler warning. I'd like these spots tidied so the intent reads directly and the warning goes away. Behaviour must stay exactly the same: the same messages, the same URL handling, the same record file types.

Several methods in this player class follow a "declare, assign, use once" pattern. The failure paths build a `string errorMessage` and then call `mediaFailedResponse(errorMessage)`. This happens for the missing media URL, a bad FSP dispatch result, and an error from the purl redirect tracer. When the redirect finishes, a `Uri` is constructed from `sender.FinalRequest` only so that `ToString()` can go into `_mediaEpisode.purl`. The duration text is formatted into `strVideoLen` and then copied to `videoLen.Text`. In the record-writing and record-reading code, a local `RecordFileType filetype` holds a constant just before `Initial(filePath, filetype)`. In the NET branch of the writer, `filetype` is declared and never read, so it is dead code and a compiler warning.

None of this is a bug. It is noise, and the unused variable is the one thing that actively reads as unfinished. It might suggest that the NET branch was meant to call `writeRecord.Initial`. I am not going to add that call. The task is to keep behaviour identical, so I simply drop the dead declaration and leave the branch's existing logic alone.

The approach is to inline each temporary at its single use. For the strings and enum values, that means passing the literal or the enum member directly. For the `Uri`, I keep the `new Uri(...)` construction rather than assigning `FinalRequest` straight to `purl`. Round-tripping through `Uri` normalises the address, and a malformed value still throws in the same place as before. Skipping it would subtly change what gets stored. The duration formatting keeps the same `{0:00}:{1:00}:{2:00}` format with hours, minutes and seconds, and is assigned directly to `videoLen.Text`. I leave `_totalSpan = duration` and the `duration` local itself in place, because `duration` is used more than once.

Evaluation order is unchanged in every case. Each inlined expression was evaluated right before its single use anyway, so nothing moves across a side effect. There are no other callers to update, since all of these are method-local names. For tests, the useful checks are these: each failure path still reports the exact same message text to `mediaFailedResponse`. The redirect handler stores the `Uri`-normalised form of the final request and then calls `InitialPlayer`. The length label shows two-digit hours, minutes and seconds. Local playback records are initialised with `RecordFileType.LOCAL`, while reading picks LOCAL or NET based on whether the path equals `AppSettings.PlaybackLocalFile`. A clean build without the unused-variable warning confirms the dead local is gone.